Several chart and plugin files contain explicit casts that do nothing, such as (double) on values passed to DataPoint or divided by a double literal, and a redundant "as List<byte[]>" after ToList. The redundant casts should go, so the code reads cleanly and analyzers stop flagging it, with no change in plotted or computed values.

In this chart file, the Pulses and Power loops build each point as new DataPoint(x0 + x * 0.5, (double)data.Pulses[x]) and the matching line for Power. DataPoint takes doubles, so an element of a numeric type converts implicitly and the cast adds only noise. Dropping it leaves the X spacing of 0.5 from x0 and the ConstantY2 minimum unchanged. I should probably check the element types of Pulses and Power before relying on this: if either were decimal, the implicit conversion would fail to compile rather than change behaviour quietly.

The same cleanup goes in the other files. The FFT loop keeps i * result.Step / 1000000.0, and that stays double arithmetic only if Step is floating-point. If Step were an integer type, i * Step could overflow before the division, so I need to confirm its type. The Ku and PDI divisions by 100d and 10d already promote to double, the ToList result is already List<byte[]>, and in sampleCount the long on the left side keeps the product in long. A small test should pin down that the plotted points and the parameter values come out exactly as they do now.